The quest tests never cover a lost battle. When the enemy reaches the school's defence line the battle is lost and a continue popup opens, but nothing checks that refusing it, by answering no and then confirming the retire, reports the defeat to the server and returns the player to the Day scene without errors.

The shared test base always opens the formation of the story's area 2, because OpenFormation calls view.OnClick_Area(2) directly. A losing battle needs the story's area 3, a defence mission. The stub for battle/getStage also lists only areas 1 and 2. I want the area to be a protected field that defaults to 2. Existing tests then keep their behaviour, and a test can set it to 3 before calling Sortie. A separate overload or a copy of OpenFormation would duplicate the login and stage-select steps.

In the test I override battle/getStage so that area 3 exists. I wait for ShScene.Instance.inGame, then press button 0 twice: once on the continue popup and once on the retire confirmation. Then I wait until the active scene is Day, the transition has finished and DyScene exists. The test must check that the first battle/result request carries ResultType.Defeat as its second parameter and that no errors were logged. The 60-second limits allow for the time the enemy probably needs to reach the line.